The filter tree in the update manager only checks rollout jobs. There is no way to run the same AND/OR/NOT tree over the list of controllers (targets). We want the logical nodes to filter a controller list the same way. The result should keep the controllers in the order the caller passed them. That lets users narrow the controller view with the conditions they already build for jobs.

Today the logical condition only has Evaluate. It switches on logicalOperator and returns Any for Or and All for And over its children, with a default that throws ArgumentOutOfRangeException. The equality leaf now has an Apply over TargetViewModel lists, so the logical node needs a matching Apply. That way a whole tree can narrow controllers. Rather than evaluate each controller against each child, I work on sets of controllers. First I materialise the input once, so it is not enumerated repeatedly. NOT takes the single child's kept set and returns the controllers not in it. OR unions what every child keeps into a HashSet, then filters the original list through it, which keeps the input order and drops duplicates. AND pipes the list through each child in turn, which is also order-preserving and naturally intersects. The default still throws.

Edge cases: NOT uses Single(), so a NOT with zero or several children throws. The view model probably only passes checked children, which still needs a look. OR with no children yields nothing. AND with no children returns everything. Tests should pin down these cases and the order preservation. They should also cover a controller that several OR branches match showing up once. NOT over NotEquals should give the Equals set.